Several test classes in BackEnd.Tests each declare their own private fakes for the logger, the reporting service and the UI dispatcher. The copies have already drifted apart: one logger collects errors into a queue passed in from outside, another exposes its own queue, and a third throws everything away. One reporting fake tracks request ids, while another records the analytics events sent. Every change to ILogger or IReportingService has to be repeated in each copy, and each test ends up with slightly different behaviour. I want one shared set of these fakes that all the integration tests use.

In ExplorerIntegrationTests there are, among others, two private nested test doubles. Log implements ILogger and writes every Error and Fatal call into a ConcurrentQueue<string> that it receives through its constructor. Trace, Debug, Info and Warn are ignored. Reporting implements IReportingService. It keeps the last suffix passed to PushRequestId as RequestId and clears it when the returned Popped object is disposed. Every other member does nothing. The test class owns the errors queue, builds log from it in the constructor, and the handshake test checks that queue for an entry containing "ValidateHandShake". The other test classes carry their own versions of Log, Reporting and Dispatcher, and these differ in small ways.

The cause is plain copy-and-paste. None of these fakes has behaviour specific to one test class, so I will move them into a single shared file as internal classes in the BackEnd.Tests namespace. The shared Log exposes its own Errors queue, so ExplorerIntegrationTests no longer needs a separate errors field or a constructor argument. log becomes a field initialised inline, and the assertion reads log.Errors. Once that is done, the using directives for System.Collections.Concurrent, the logging namespace and the analytics namespace are no longer used here and can go.

One alternative is to keep the queue-injecting constructor, since that is what this file already uses. I prefer the self-owned Errors property. It is simpler, and one of the other test classes already works that way. Another option is a shared base test class that holds these fields, but inheritance would tie unrelated tests together. Plain standalone classes are enough.

Merging the copies changes some behaviour, and I need to check each difference. The shared Error(Exception, string) records only the message, not message plus ": " plus the exception's message. The handshake assertion only checks that some entry contains "ValidateHandShake". If that text arrives only through the exception's message on that overload, the test would now fail. I need to look at where that error is logged before relying on it. The shared Error(Exception) also tolerates a null exception, which is slightly more lenient than before.

The merged Reporting returns null from PushRequestId and always reports RequestId as null. A using block over a null disposable is fine in C#, but I still need to check that nothing in this file, or in the code under test as driven from here, reads RequestId and expects the pushed suffix. In exchange, this file gains event recording through Events and Actions, which it can ignore. The other test classes that lose their private copies must build against the shared ones. One of them previously had a Log that dropped errors silently, and now it will collect them, which should be harmless. Files that are not part of this set probably still need a look for leftover nested copies that would now shadow the shared types.

The check is the existing suite. The handshake test must still find a "ValidateHandShake" error in log.Errors, and the tests that use Reporting's recorded actions in the other class must still see the same actions. Beyond that, a full build of the test project will not show any name clash between remaining nested classes and the new shared ones, or any leftover using directives that are no longer needed.